The test harness's `Result` helper takes the first `OK` or `ERROR` answer from the called service, whatever its callback number. When a test makes several calls to the same service, as the new token tests do, it can get another call's answer. It must return the answer to the call it just made.

Today `Result` takes the service name from the part before the dot. It passes the line to `Call` with the pattern `^<Service>\d+ (OK|ERROR)`, so any callback id for that service matches. A stray answer, such as one from an earlier call on `WLAuthorizationManagerPlugin`, can be taken for the current call's answer. As I understand the bridge, each Service.action line gets the callback id `<Service><n>`, where n is a running count of such calls. So I can predict the exact id myself.

I keep the count in `Send` rather than in `Result`, so lines sent directly stay in step too. The count only includes lines that match `^[A-Z]\w*\.\w+` followed by a space or end of line. Lowercase commands like `connect` are left out, which I believe matches the bridge's numbering; this still needs a check. `Result` then sends the line and expects `^<Service><calls> `. The trailing space stops id 1 from matching id 10. I drop the `OK|ERROR` restriction so the caller sees the whole answer. A test should make repeated calls on one service and get each answer back correctly, including after a restart.